The serializer writes the header-size field of both the standard and the resumable imgcv2 headers with an explicit unsigned cast on the size constant. The cast does nothing, because the constant already converts to the written type. It clutters code that should read as a plain field layout and probably triggers redundant-cast warnings. Please drop it in both places. The bytes written must stay exactly the same.

In both header writers, offset 12 gets a four-byte little-endian header-size field. The standard writer uses Imgcv2Constants.FixedHeaderSize and the resumable writer uses Imgcv2Constants.ResumableFixedHeaderSize, and each passes the value through a (uint) cast before WriteUInt32LittleEndian. Those casts are probably redundant for one of two reasons. Either the constants are already declared uint, or they are int constants whose non-negative values convert implicitly under C#'s constant-conversion rule. I'll check the declarations to see which. Either way, taking the cast out leaves the call compiling and the emitted bytes unchanged, and no other file needs to change.

I'm not touching the neighbouring casts. The (uint) on header.Flags and header.CurrentState converts enums, and those can't be removed. The checked((uint)header.BlockSizeBytes) is there on purpose to reject a negative block size, so it stays too. The risk to watch for is a constant that is a static readonly int rather than a const, because then implicit conversion to uint would fail to compile. The compiler would catch that at once, though, so it isn't a silent hazard. Existing round-trip tests should already cover this. If none exists, a useful test serializes both header kinds and asserts that the uint at offset 12 equals the respective fixed header size, which pins the layout against future edits.